Clicking the hall's treasure button should open the treasure screen on its own column panel, so it sits in the hall layout the way the column prefab defines. The hall view test needs to confirm that this panel actually appears, not just that some internal state was entered.

Right now the hall view test clicks PreciousButton and then calls a Screen() helper. That helper uses reflection to read the private `_current` field of StateMachine on HallUIScene.Instance.HallStateMachine, then asserts the result is a HallPreciousState. This tells me nothing about what the player sees. It also ties the test to a private field name. Once the treasure screen is built on its column, the useful check is that the column panel is instantiated. I'll remove Screen() and look up "PreciousColumnPanel(Clone)" with GameObject.Find, then assert it is not null. Screen() probably has no other callers, but I still need to search for any before deleting it.

PreciousTests.PreciousPrefabs() still has to run first so the column prefab can be loaded. After the check, the test switches back to HallMainViewState as it does now. It then destroys the column object explicitly. Leaving the state probably doesn't tear that clone down in this setup, and a stray panel could leak into later tests that search by name.